When a control's template is applied more than once, its setup runs again. Each run subscribes the Loaded and Unloaded handlers a second time and builds a fresh error handler. The error handler can also fail when the data context is not a view model. Setup should be repeatable without doubling handlers, and that case should be ignored quietly.

MyInitializeThis adds ControlBase_Unloaded and ControlBase_Loaded with += every time it runs. It then builds a new _objErrorEventRoutedEventHandler for ExceptionValidationErrorHandler and registers it. The comment says it passes handledEventsToo as true. A reapplied template therefore stacks duplicate Loaded and Unloaded subscriptions, and the validation error handler probably gets hooked again as well. To fix this I remove each handler with -= right before adding it, so a repeat run is a no-op. I also return early once _objErrorEventRoutedEventHandler is already set, so the error handler is created and registered only once. The view-model control base probably has the same MyInitializeThis pattern and should get the same guard.

In ExceptionValidationErrorHandler, errors whose binding has a null DataItem are already skipped. I extend that early return to cover a null objViewModel too, meaning the data context is not a view model. Without that, the handler would probably go on to use a null reference.

Tests should check three things. Running setup twice fires Loaded once. A validation error is routed to the handler only once. A validation error raised while the DataContext is not a view model returns without throwing.